Choosing the recommended configuration for a notification task in the scheduler view resets the interval hours, notification duration and enabled state. It leaves the notification expiration and the WNC delivery choice at whatever the user had before. Resetting should restore every recommended setting, so the result is a true default rather than a mix of old and new values.

The method that applies the recommended option copies defaultOption.HoursInterval into selectedHours, defaultOption.NotificationDurationSeconds into selectedDuration, and defaultOption.IsEnabled into isNotificationTaskEnabled. It then raises property-changed for SelectedHours, SelectedDuration and IsNotificationTaskEnabled. The default option already carries NotificationExpirationMinutes and UseWnc, but nothing copies them across. So after a reset the view model still holds the user's previous expiration and WNC setting.

I'll keep the existing pattern. I assign the two backing fields, selectedExpiration and useWnc, from the default option, and raise change notifications for SelectedExpiration and UseWnc next to the others. I write the fields directly rather than going through the property setters, because that is what the method already does for the other values. Going through the setters could probably trigger save or validation side effects in the middle of the reset; I still need to look at those setters to be sure. Without the explicit notifications the bound controls would keep showing stale values. A test should change expiration and WNC away from their defaults, apply the recommended configuration, and check that both properties match the default option and that a change notification fired for each.